The medical convocation form (f76CEMConvocacao) does not compile, because it refers to several bare names that nothing in scope defines. These are the maximum matrícula value, the save, delete and print privilege codes, and the employee selector's cadastro type, person type and status filter. The screen should build and behave as intended without rewriting every use site.

The form uses P_MATR_MAXIMA, crGRAVAR, crEXCLUIR, crIMPRIMIR, crFuncionario, crFisica and crSemRestricao as if they were globals, and nothing visible defines them. The other screens in this batch hit the same problem, and each one solves it with private constants at the top of the class, mapped onto library enums such as those of CRSegMgr80, CRSelMat80 and CRToolBar80. I follow that pattern here. Qualifying every call site would scatter the change across the file, and a shared module would couple screens that each use different names for the same values. Keeping the names local lets the body of the form stay as it is.

The mapping has to be chosen with care. crGRAVAR goes to Alterar, crEXCLUIR to Excluir and crIMPRIMIR to Imprimir. For the selector, the cadastro is crCadFuncionario, the person type is crFisica, and the status filter is crTodas, so no restriction by status. P_MATR_MAXIMA is 2^31 − 1, typed as Double, which probably matches how the form compares it. I still need to confirm that each use expects these types. A test should open the form and check that saving, deleting and printing ask for the right privileges. It should also check that the selector lists employees of every status.